Stopping a simulator recording through StopSimulatorRecording always keeps the video file, and the user gets no sign that the stop happened. Some callers need to throw away an unfinished recording instead of saving it, and they want to play a short audible acknowledgement when the recording stops.

StopSimulatorRecording takes the recorder from _simRecorder and returns early if there is none. It can pause playback through TogglePlayback(false) and then finishes the file, synchronously when waitForFile is true. It has no way to abandon the output, and it never gives feedback. The comment near TogglePlayback already says that pausing ends a running sim recording without saving it, so a discard path is clearly wanted. I'll add two optional parameters, saveRecording defaulting to true and playAcknowledgeSound defaulting to false, so existing callers behave as before.

The sound plays after the pause step. For a discard I dispose the recorder, try File.Delete on recorder.Path while swallowing IOException, and return before the finishing logic runs, so nothing is written. An UnauthorizedAccessException would still escape, which probably needs a look. A test should check that discarding leaves no file, that the default call still produces one, and that the sound only plays on request.